The hammer minigame scripts carry verbose, dated C# patterns that make them harder to read. There are redundant casts, such as `as GameObject` on generic `Instantiate` calls and an explicit float cast on a division that is already float. There are also variables declared on one line and assigned on the next. In noteHammer's nail placement this clutter hides the logic. The goal is more concise code that a maintainer can read easily, with gameplay behaviour exactly unchanged.

In `set_note`, `speed` is `GameSceneHammer.note_speed` plus `(float)(GameSceneHammer.now_stage / 5f)`. The `5f` literal already makes the division float, so the cast does nothing. `start_x` is computed in two steps: half the wood width is assigned first, and then it is replaced by the plank's x position minus that value. Both nail branches, failing and true, declare `GameObject tmp` on one line and on the next assign `Instantiate(...) as GameObject`. Because the prefab fields are probably typed `GameObject`, the generic `Instantiate` already returns that type and the `as` cast is redundant.

I'll collapse each of these into a single expression or a declaration with an initializer. I'm deliberately not restructuring anything. The two branches differ only in the prefab, so it is tempting to merge them by choosing the prefab first. I'm holding back because this pass is meant to be a pure readability cleanup, and the Korean and English comments in those branches should stay where they are. One check is needed: the `nail_` and `nail_fail` fields must really be declared as `GameObject`. If either is a `Component` or an `Object`, removing the cast would stop the code compiling.

The same kind of tidy-up goes into the sibling scripts for consistency: the `Instantiate` casts in GameSceneHammer and StarsPop, the `SpriteState` declarations, and the nail_trueHammer star position. StarsPop needs more care. Once the `Stars[i].gameObject` access goes, `Destroy(Stars[i])` only matches the old behaviour if `Stars` is a `GameObject` array, which seems likely but is worth confirming. There is no real test harness here. I'd verify by playing a stage and confirming that nails still span the plank ends evenly, that plank speed still grows with `now_stage`, and that the nails move with the plank as children.